The field edit page for a date column of this custom type offers a Convert button, but it does not tell the user what converting will do to the column. Before they press it, users should see that the column will be replaced by a simple SPFieldDateTime column.

The test loads _layouts/FldEdit.aspx for the When field and submits BtnConvert. It then checks that the list settings show When as DateTime and that AllItems still renders 3/4/2027 12:00 AM. So the test already exercises the conversion. What is missing is any text on the edit page saying the custom column will be swapped for a plain SPFieldDateTime. The field editor control for this type needs to render that sentence near the Convert button, probably from a resource string. Related tests are gaining checks for unformatted "{0}" placeholders and for confirm-dialog text, so this wording should probably sit in the same resource set.

The test needs to pin down the exact phrase "will be replaced by simple SPFieldDateTime column." on the page fetched before the submit. That way the message is present while the user can still decide. I keep the assertion to that tail of the sentence so any lead-in wording, such as the field or type name, can change without breaking the test. The existing post-conversion checks stay unchanged and confirm the submit flow still works with the new text in place.